Adding a label to a snippet calls storage methods whose names say the opposite of what happens. A new label goes through Subscribe, and the changed snippet goes through Unsubscribe. Storage calls should be named for what they do, adding or saving the entity, so the label command reads correctly and matches the other commands.

In AddLabelCommand, a label that doesn't exist yet is created and handed to storage through Subscribe. Once the label is attached, the snippet goes through Unsubscribe before ActivityLogger.LogChange records its label keys. Judging by how the commands use them, Subscribe inserts a new entity and Unsubscribe persists an existing one. The names hide that, and anyone reading "Unsubscribe(snippet)" after a mutation would expect the opposite. The same misnaming runs through many callers: sidebar item creation, import, renames, IsHidden, index reordering, delete/restore, group removal, and trash, where Duplicate is actually the deletion call.

Renaming only the calls here would leave the storage API inconsistent. So I'll rename on the storage side (Subscribe→Add, Unsubscribe→Update, Duplicate→Delete) and update every caller in one pass, including comments that mention Unsubscribe. Behaviour and call order should stay identical. Storage is still written before logging, and a snippet that already has the label triggers neither the update nor the log. A test should check that adding an existing label is a no-op and that a new label gets stored before the snippet update.